The parameters and stored fields for the application-server connection are named valueA and valueB. Nothing in those names says that the first is the host and the second is the port. Callers of Set_Appserver and readers of the reconnect path have to dig into the channel wrapper's comment to find out. The names should say what each value means, and the behaviour must stay unchanged.

Set_Appserver takes two strings and keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same values after a reconnect. It aborts any existing channel and then creates a new one through ServiceWrapper. The wrapper builds a net.tcp address from the first value as host and the second as port, and its summary comment is currently the only place that says so. The interface declaration of Set_Appserver repeats the same opaque names. I'll rename to servidor and puerto, which matches the Spanish used elsewhere in this codebase (g_Txterror, InicializaServer).

This is a pure rename. I keep the argument order, the abort-before-replace logic and the endpoint format exactly as they are. The interface, the class, the two fields, the reconnect call in InicializaServer and the ServiceWrapper constructor and comment all have to change together so the names line up. Positional callers are unaffected. Any caller that passes these as named arguments would break, so that still needs a search. No new test is needed beyond checking that a reconnect still targets the same host and port.